In the ticket-sales face-capture loop, a person with no face record yet (a null FaceID) is never captured: the row throws, the per-row catch logs an error, and the loop moves on. These people should be treated as not yet captured and go through face capture normally.

Right now the loop over peopledt checks whether a person already has a face by calling Convert.ToInt32 on the FaceID column and skipping anyone whose value is above 0. A null FaceID is exactly the "no face record yet" case. Convert.ToInt32 throws on it, so the per-row catch logs the exception and continues. The people who most need capturing get dropped, and the log fills with errors that look like failures. I want null to mean 0 here. DotNet.Utilities.ConvertUtil.ToInt probably gives 0 for null or unconvertible values, though I still need to check what it does with DBNull.

I prefer that helper to an inline DBNull check because it keeps the condition to one line and matches the utility style the project already has. The skip path stays the same: FaceID greater than 0 still logs "已采集人脸,不需要再次采集" and continues. The comment needs to be rewritten to describe the new behaviour. A test should cover three rows: a null FaceID goes through to capture, a positive FaceID is skipped, and a zero FaceID is captured.